The motor-attributes class in MotionDatabaseTools has a private constant for the "TransmissionOutputRevs" attribute whose name is misspelled: it is missing an "S" and does not match its sibling TRANSMISSION_IN. The stored string value is correct, so behaviour is fine. But the misspelling makes the code harder to search and read, and it invites copy mistakes. This belongs to a wider naming tidy-up across the project. The identifier should be spelled correctly wherever this file uses it. XML import, database reads and CMF export must behave exactly as before.

The class defines TRANMISSION_OUT as "TransmissionOutputRevs". Three places in this file use it. The XmlTextReader constructor passes it to ReadAttr before reading _TransmissionOutputRevs. The IDataReader constructor uses it as the column key. The CMF export routine passes it to cmfLine. The neighbouring constant is spelled TRANSMISSION_IN, so the odd one out is simply a typo in the identifier. Nothing is wrong with the literal it holds. Anyone grepping for "TRANSMISSION" to find every transmission field misses this one today.

The fix is to rename the identifier to TRANSMISSION_OUT and update all three uses. The string value stays "TransmissionOutputRevs". That matters because it is the XML attribute name, the database column name and the CMF key. Changing the literal would break existing files and schemas. Because the constant is private, nothing outside the class can refer to it. The rename therefore needs no edits elsewhere, and the compiler will flag any use I miss in this file.

This sits alongside similar cleanups in other files: SeriaNum becomes CmfSerialNum, sRet becomes nRet in Main, and a mislabelled region is fixed. Those are independent, and none of them depends on this rename. There are no edge cases here because runtime behaviour is identical.

A test would round-trip a record through CMF export and XML import. It would confirm that the "TransmissionOutputRevs" attribute is still emitted and parsed into _TransmissionOutputRevs. A second check would read the same value through the IDataReader path. That pins down that only the identifier changed and the key string did not.